The social UI tests press buttons on the confirmation modal when blocking a user and when creating a guild, but never check that the right dialog actually came up. A missing, stale or wrong modal can therefore slip through, or break the test with a confusing failure. The tests should wait for each modal and confirm its message before answering it.

In the block flow, the test presses Btn_block on the other-profile dialog and then at once presses Grp_buttons2/Btn_1 on Grp_modal. In the guild-creation flow, it presses Btn_create and then at once presses Grp_buttons1/Btn_0. Neither step waits for the modal to appear or checks what it says. If the modal is slow to open, Press probably hits a missing object. If some other modal is showing, the test confirms the wrong thing and only fails later at the BlockingUsers or Grp_join wait, far from the cause.

Before each press I add a Wait on Shown for the exact button about to be pressed, since the other steps in these tests already wait that way. Then I check the modal's Lbl_text. For the block prompt I compare against G.stringsParamHolder.Param<string>(393936, 1). For the guild prompt I compare against LANRIVEX.Tables.String.ConvertString(394227u). I use EndsWith rather than equality because the label probably carries extra text ahead of the message, such as a name or formatting. I take the expected text from the game's own string tables instead of hard-coding it, so the tests don't depend on the locale. The check should confirm that the right prompt is on screen before it is confirmed, and nothing else needs to change.